Instances of the open-elements list (apart from the burger-menu one) never get garbage collected. The app-wide expenses folder's start-page and expense info parts keep them alive through their PropertyChanged events. The finalizer tries to unsubscribe, but it can never run while those subscriptions hold the object. Discarded lists pile up in memory and keep reacting to folder changes. A list that is no longer referenced should be collectable and should stop reacting.

Right now the constructor subscribes StartPageInfoPart_PropertyChanged and ExpenseInfoPart_PropertyChanged directly to App.ExpensesFolder.startPageInfoPart and expenseInfoPart. It skips this only when IsBurgerMenu is true. Those delegates hold a strong reference to the list, and the folder is long-lived, so the list stays reachable for as long as the folder exists. The finalizer undoes those two subscriptions, but that is circular: the finalizer only runs after the object becomes unreachable, and these subscriptions are what keep it reachable. So the unsubscribe there never gets a chance to do anything useful.

I could add IDisposable and ask owners to dispose the list. I don't know every place that creates one, though, and the finalizer shows the class was meant to clean up after itself. So instead I'll subscribe closures that capture only a WeakReference to the list plus the folder captured at construction time. Each closure forwards the event if the target is still alive. If the target is gone, it removes itself from the same folder part it was attached to. Capturing the folder matters because unsubscribing through App.ExpensesFolder later could hit a different folder. One edge case remains: a dead handler lingers until the next PropertyChanged fires. That is just a small closure, which is acceptable. The two folder unsubscriptions come out of the finalizer, and its comment should no longer mention the constructor. The searchBar.TextChanged cleanup stays as it is. A test should confirm that a dropped list is collected after a forced GC, and that a later property change on each part removes that part's handler without error.